The selection-type toggle buttons in the preprocessor toolbar (points, curves, surfaces, solids, 2D interfaces, 3D interfaces) only show the right checked state when the view model is first created. If the selection entity type changes later, for example from another part of the application, the buttons keep their old checked state. The toggles should always match the current selection type so users are not misled about what they can select.

In the constructor each RichCommand's IsChecked is set once from SelectionManager.Instance.SelectionEntityType through HasFlag, and the comment there says that later type changes only raise notifications for the command properties. udateSelectCommands (the name is unclear, probably a typo) does just that: it calls RaisePropertyChanged for SelectPointsCommand, SelectCurvesCommand and so on. The command objects stay the same instances, so the property-changed event tells bindings nothing new and the stale IsChecked values remain. That is the cause of the buttons drifting out of sync.

The fix is to recompute IsChecked for all six commands inside udateSelectCommands, using the same HasFlag checks as the constructor, before the existing notifications. I keep the constructor setup so the initial state is correct even before any change event, and I update its comment to say the refresh now happens in udateSelectCommands. Whether IsChecked raises its own change notification still needs a look, since that decides whether the toggle visuals update. The existing property notifications can stay. Combined flags matter: several commands may be checked at once, and each flag is tested on its own. A test should set a new SelectionEntityType, trigger the update, and assert that every command's IsChecked matches its flag, including when one flag is cleared while another is set.